The global and country leaderboard requests live in two classes that are near-identical copies. Their request building, error forwarding and response handling are duplicated, so any fix to one can miss the other. I want a single shared implementation for both scopes. Results must still land in the same global or country fields of GAMESTATE, and callers must not change.

Right now TestQueryLeaderboard builds a QueryLeaderboardRequest with global set to true. Its Process stores the converted users in GAMESTATE.USall and a non-empty rank in GAMESTATE.rankGlobal. TestQueryLeaderboardCountry repeats the same code with global set to false, writing to GAMESTATE.UScontry and GAMESTATE.rankCountry. It has its own OnError and Process overrides. The only real differences are that one flag and which pair of fields gets the result. I'll make the country class derive from TestQueryLeaderboard and move the request building into a protected Query method that takes the scope. Query stores the scope in a field so Process can choose the destination fields. The public methods RequestLeaderBoardGlobal and RequestLeaderBoardCountry keep their signatures and just call Query, so callers are unaffected.

I chose a stored flag over separate overridable hooks because it keeps the branching in one place. One thing to watch is that the flag is per instance. If the same instance sends a second query before the first response arrives, the flag would be overwritten. That case probably needs a look at how these components are used. Tests should check two things. A global query must write USall and rankGlobal, and a country query must write UScontry and rankCountry. An empty rank must leave the stored rank untouched, and a failed response must still call the error callback.